The PMSCommon lookup endpoints in the additional HR API cover departments, positions and security users, but they are missing other lookups the PMS screens need. There is nothing to list the managers for a department, nothing for the user types, and nothing for the report catalogue. The wanted outcome is that the API also serves these three lists: GetMangersByDepartmentCode, GetUserType and GetReportsList. The route names must match what the front end already calls. Without them the appraisal and target setup pages have no data for those dropdowns.

PMSSetupTests.PMSCommonListsTheStoredLookups seeds a department, a position, a security user and an employee. It then checks the security-user lookups and the appraisal evaluation years. The PMSCommon controller probably already has the pattern for these lookups: query a table, then project rows into small DTOs such as userName. The new endpoints should follow that same pattern. They should not get a separate service layer.

The manager lookup needs more than the existing Departments seed provides. A department has to point at a division and carry a ManagerCode. That is why the test row adds DivisionCode 'V1' and ManagerCode 7, with a matching Divisions row. I expect the query to join Departments to the manager employee by ManagerCode, then to Positions, and to return the manager's positionName. Employee 7 is a Clerk, so the result should be "Clerk". The route keeps the existing spelling "Mangers". Callers already use that name, so I leave it unchanged.

The user type list projects UserType rows into the shared lookupName shape, using Name rather than Arabic_Name. The reports list reads Reports and returns name. The test also seeds ReportsAppModules linking report 4 to module 8, so the query probably filters or joins on the PMS app module. Whether 8 is the right module code still needs checking against the existing module constants. A department whose ManagerCode points at no employee should give an empty list, not an error. An inner join handles that.

The test should pin down three results, each with a single row. The manager lookup by department code returns the manager's position name. User types return the seeded name as lookupName. Reports return the seeded report name. Single() also guards against duplicate rows from the joins. The existing assertions stay as they are, so the earlier lookups keep working with the richer department row. The schema used by the fixture may need the new columns and tables, and that should be checked.